The generated Java binding wrappers are full of redundant casts. When a method passes an argument to Java, it casts that argument to global::Java.Lang.Object just to read its Handle, and some constructors cast `this` the same way or to object before calling GetType(). The arguments are already Java peer types that expose Handle directly, so the casts add noise and make the null-to-null-reference argument setup hard to scan and review. The wanted result is bindings that read an argument's Handle, or call GetType(), directly, with the same runtime behaviour and the same argument values going to Java.

Right now every marshalled reference argument in FenvaNor's setters and methods follows the same pattern. A null value becomes IntPtr.Zero. Otherwise the value is cast to global::Java.Lang.Object and its Handle is put into a JniArgumentValue. That covers the property setters and the methods taking context, application, currentContext and e. Each call then goes through InvokeVirtualVoidMethod inside a try, and a finally keeps the argument alive. In the other binding files the same cast shows up on constructor parameters and on `this` in the guard that returns early when a handle already exists, and there are also several ((object) this).GetType() calls.

These casts do nothing useful. The parameter types are bound Java peers, for example a Context, an Application or an AudioDeviceInfo wrapper, and those probably derive from Java.Lang.Object already, so Handle resolves to the same member without the upcast. Removing it produces the same IntPtr. The one case I need to check is a parameter typed as a binding interface rather than a class. There the cast would be an explicit conversion, and dropping it only compiles if the interface exposes Handle itself, which IJavaObject does. Either way the compiler will tell me if a parameter type lacks an accessible Handle. For `this`, the class derives from Java.Lang.Object, so plain Handle and GetType() bind to the same members. GetType is non-virtual, so going through object changes nothing.

I could keep the cast and only reformat, or add a helper that wraps the null check and Handle access. A helper would invent a new name for something the runtime already covers with the plain property, and every call site would still need the GC.KeepAlive in its finally. So I'll make the minimal edit: drop the cast and leave the null conditional, the stackalloc buffers, the method IDs and the finally blocks exactly as they are. The comments about null becoming a null Java reference and about keeping the peer reachable still hold and stay as written.

There are a few edge cases to keep in mind. A null argument must still produce IntPtr.Zero, and the null test runs before Handle is touched, so nothing changes there. A disposed peer returns IntPtr.Zero from Handle whether or not it was cast, so behaviour matches. Some types might overload the == operator, but the comparisons against null are unchanged, so this edit doesn't affect them. In the constructors, the early return when Handle is non-zero has to keep working for Java-activated subclasses, and reading Handle directly on `this` gives the same value.

The same pattern runs across the whole binding set, including PeerGroupConference, the contacts classes and the Dalnotix data constructors. To keep the generated code consistent, every file that has the cast should get the same edit, and that includes files I haven't opened yet. I'll search for the cast text across the project rather than trust my memory of which files contain it.

For tests, the aim is to show that nothing observable changed. Calling a setter or method with null should send a null reference to Java. Calling it with a live peer should send that peer's handle, which a round-trip getter can confirm where one exists. Constructing a managed subclass should still create a Java peer of the subclass type, and activating it from Java should still skip the second StartCreateInstance. A clean build with no new warnings confirms that every parameter type exposes Handle directly.